Most of the game event classes in this file (scene switch, the collision events, wave and actor spawn and death, double click, restart, tutorial notification and others) report their type from GetEventType as a bare integer literal. Nothing ties those numbers to the named event types listeners use, so a typo or a renumbering can silently misroute an event, and readers have to look up what "13" or "16" means. Each event should report its type through the project's named event type values instead. Every event must keep the same numeric value it has today so dispatch and existing listeners are unaffected.

Each GameEvent subclass here overrides GetEventType and returns a hard-coded int: SwitchSceneEvent returns 3, ActorCollideWithActor 4, ActorCollideWithProj 5, SuperManCollideWithItem 6, ActorSpawnEvent 7, ActorDieEvent 8, DoubleClickEvent 9, AllWavesSpawnedEvent 10, RestartEvent 11, WaveSpawnEvent 13, NotifyTutorialEvent 14, AllWavesDieEvent 15 and ProjCollideWithProj 16. The numbers are not in declaration order and nothing in these classes says which name they belong to, so keeping them in sync with whatever registers listeners depends on memory. That is the real problem: an int chosen by hand is easy to duplicate or mistype, and the compiler cannot catch it.

The project probably already has an EventType enum with members such as SwitchScene, ActorCollideWithActor, WaveSpawn, AllWavesDie, Restart and TUTORIAL_REQUEST, since I intend to touch only this file. I will have each override return the matching enum member cast to int. I still need to check that every member's underlying value equals the literal it replaces, especially the out-of-sequence ones like WaveSpawn at 13, TUTORIAL_REQUEST at 14, AllWavesDie at 15 and ProjCollideWithProj at 16, because a mismatch would change runtime routing without any compile error.

I am keeping the int return type rather than changing GetEventType to return EventType. Changing the signature would ripple into the base class, the dispatcher and every listener registration that is keyed by int, which is a much wider change than this cleanup needs. The cast keeps the contract identical while giving each event a named source for its value. The odd casing of TUTORIAL_REQUEST compared with the other members is unclear but it is the member that corresponds to 14, so I use it as it stands rather than renaming it here.

Values not covered by these classes, such as 12 and anything below 3, are presumably used by events elsewhere in the file; those need a look later so that all events go through the enum consistently. A test should instantiate each of these event classes and assert that GetEventType returns exactly the integer it returned before, which pins both the mapping and the absence of accidental collisions between two events.